The projected WebView2 wrapper classes use confusing parameter names in their equality operators and factory methods. In some types, such as CoreWebView2, `o` is the first operand and `other` the second. In others the operands are `o` and `@as`, which is a C# keyword escaped as an identifier. `FromAbi` takes a pointer called `o`. Since parameter names are visible to callers and in tooling, the wrappers should use clear, consistent names across all types.

Each wrapper defines `FromAbi(nint o)`, which returns null for a zero pointer and otherwise passes to `MarshalInspectable<T>.FromAbi`. It also defines `==` and `!=`, which compare `ThisPtr` values and treat null as a zero pointer. Only the naming is the problem. In CoreWebView2 the operators take `o` and `other`. In CoreWebView2PointerInfo, PrintSettings, PermissionSetting and ProcessExtendedInfo they take `o` and `@as`, and `Equals(object)` binds the pattern variable to `@as`. A name like `o` for a native pointer says nothing, and `@as` is hard to read. It also clashes with the `as` keyword when someone reads the IntelliSense text.

I'll rename the `FromAbi` parameter to `thisPtr`, which matches the `ThisPtr` property it becomes. The operator operands become `x` and `y`, the usual symmetric pair, rather than keeping `other`, because the operator is static and has no receiver. In the types that used `@as`, I'll rename the `Equals(object)` pattern variable to `that`, which CoreWebView2 already uses. `Equals(T o)` and `Equals(object o)` keep `o`, since those names are already uniform. The logic stays the same: the null-coalescing to zero and `!(x == y)` carry over. The main risk is callers that pass arguments by name (`FromAbi(o: ...)`), which the rename would break, so I still need to search the project for them. Other unshown wrappers probably follow the same pattern and need the same rename. Tests should confirm that null == null, that null != a live wrapper, and that `FromAbi(0)` returns null.